When several CymenexCheckBox controls are used without setting or binding ViewModel, they all share one default decorator. Changing state through one control's default therefore shows up on every other one. Each checkbox should keep its own independent state.

Right now ViewModelProperty is registered with PropertyMetadata(new WpfCheckBoxDecorator()). That metadata default is built once, when the static field is initialised. Every CymenexCheckBox that never sets ViewModel reads that same object through GetValue, so its mutable state leaks across instances. This is the usual trap with reference-type defaults on dependency properties. The fix is to register the property with a null default and give each instance its own decorator in the constructor. I'll use SetCurrentValue rather than SetValue or the CLR setter. SetCurrentValue keeps the value at default precedence, so a later local value, style or binding, such as one coming from XAML, still wins and isn't clobbered.

It happens before InitializeComponent, so anything in the control's XAML that binds to ViewModel finds an instance from the start. The doc and getter comments need updating to describe per-instance defaults. A test should create two unbound controls and check their ViewModel objects are distinct, that mutating one leaves the other unchanged, and that an explicit binding still overrides the default.